The in-workout header view can't tell when the workout is a strength workout. A strength workout has only one header page, so the view should hide the page arrows rather than offer paging that goes nowhere. The view model needs to expose this.

The header view model holds the list of header pages and a reference to the workout container, but it says nothing about the kind of workout. The view therefore can't decide whether to show its page arrows. For a strength workout there is only one header page, so the arrows are misleading.

I'll add a read-only boolean to the view model that asks the current workout whether it is a strength workout, using the existing IsStrengthWorkout() extension. That extension probably lives under Shire.Core.Api.FenreVio.DataObjects, so the file needs that namespace imported. I prefer this to having the view inspect the HeaderPages count, because the stated reason for hiding the arrows is the workout type. The container or the workout may still be null while things start up, so the check uses null-conditionals and compares against true, which yields false in that case. The view bindings still have to pick up the new property. Since it is computed rather than raised, I need to check whether a property-change notification is needed once the workout arrives. A test should pin down three cases: true for a strength workout, false for any other workout, and false when there is no container or workout.